Validating an export adapter reports only its own field errors first. E-mail errors such as a missing Email.From appear only after those are fixed, so users need several rounds of fixes. Validate should report every error at once.

Today the test says that e-mail settings are checked only after the adapter's own settings pass. With a bad DNS and SNMPReadCommunity, Validate returns false and the ErrorList holds "DNS" but not "Email.From". Only after DNS and the community are corrected does a second Validate call surface the e-mail error. The cause is probably a short-circuit in the adapter's validation that returns before the nested Email settings are checked. I want those errors gathered into the same ErrorList instead. That is better than keeping the staged order, because a user who submits a form sees every problem in one pass.

The production validation still needs a look. It has to run the Email checks always and merge their keys, such as "Email.From", alongside the adapter's keys. The test should pin down that one failing Validate lists "DNS", "SNMPReadCommunity" and "Email.From" together. After all three are fixed, Validate should return true with an empty ErrorList. The step that re-checks only the e-mail error then goes away.